The static field holding the share caption in StarSocialShareImage is named `android_share`. The name reads as if it were Android-only and breaks the class's camelCase naming, next to `photoPath`. Give it a name that says it is the caption for the share, so the share flow reads clearly.

ShareMainAlbumPNG stores the image path and the localized caption in two statics. The comment there says this is because the dialog callbacks receive only null data. Later, the system-share path passes both to AJavaTools.Util.ShareLocalImage. The path field is `photoPath`, but the caption field is `android_share`. That name is snake_case, hints at a platform restriction, and says nothing about what it holds: the caption for whichever share the player picks, the system sheet or possibly a Facebook post. I rename it to `shareCaption` to match `photoPath`.

The field is private static, so only this class can reference it. It appears in the declaration, the assignment in ShareMainAlbumPNG, and the ShareLocalImage call. I should still check whether the OnShareToFacebook handler or any other method in the file uses it, and rename those uses too. Behavior stays the same. A build with no errors plus a quick manual share confirming the caption still arrives is enough.